The editor's built scene is missing two things the game needs. The local mission entries have no working edit button. The helicopter also has no flight paths, so a level's helicopter has no route to fly and the editor has nothing to draw for it. The edit button should open the local mission for editing, and the helicopter should come with a few distinct routes over the map.

Right now the local mission template is set up as owned, and its delete confirmation and selection highlight are hidden. Nothing is wired to its btn_edit, so clicking it does nothing. I'll route that button through the existing EditorParts.Button helper, sending "edit_local_mission" to the entry's own gameObject. The handler probably needs to exist on the mission component, which I still need to check. The helicopter is added to HelicopterMaster with no helicopter_path array filled. Anything that picks a path or draws one would then find it empty or null.

I'll add a HelicopterPaths helper next to the editor's other builders and call it from the level builder right after the HelicopterController is added. It makes three path objects under the helicopter. Each one carries a CameraPathBezier and a CameraPathBezierAnimator with playOnStart off, so nothing flies until a path is chosen. The path times differ (30, 40 and 50 seconds), and each path has three control points, with height and depth stepping per path so the routes don't overlap. The paths are parented so they deactivate along with HelicopterMaster. A test should check that the array has three entries, each with control points and a non-autoplaying animator, and that btn_edit sends the right message.